Game options are stored and saved, but saving changes nothing at runtime. If the player picks a screen orientation (automatic, landscape or portrait), the screen keeps rotating as before until something else reads the setting. The orientation chosen last time is also not applied on the next start. Open parts such as the option window do not learn that the options were just saved, so they cannot refresh. The orientation choice should take effect at once and at startup, and interested parts should hear about every save.

Right now GameOptionDataSet builds itself by calling reset() and then load() from PlayerPrefs. The setters only assign fields, and save() writes the values out and calls PlayerPrefs.Save(). The object has no link to anything outside itself. setScreenSetting(v) sets m_screenSetting and stops there, so nothing ever passes the stored orientation to the screen. The option windows that display these values have no way to learn that a save just happened. They see current data only when they are rebuilt.

For orientation I add a private applyScreenSetting(). It looks up the WLResolutionSettings through WLUITools.FindResolutionSettings() and maps m_screenSetting to a rotate option: 1 is Landscape, 2 is Portrait, and every other value is AutoRotate. I call it at the end of the constructor, after load(), so a saved portrait choice takes effect at startup. I also call it from setScreenSetting, so the change lands at once and does not wait for save. If the lookup returns null I return and do nothing. The options object can be created before the resolution component exists, and it must not throw in that case. I also need to check later whether anything should re-apply the setting once the component appears. I log the setting and the resulting rotate option at level 2 through belmelin.Utilwl3d.log. That gives tests something to assert on, for example that "rotateOption=Portrait" appears and that the first startup line reflects screenSetting=2.

For notifications I use the observer interface IGameOptionObserver from the observer namespace, with a single optionUpdated() method. I do not make each window poll or reload after closing. The data set keeps a list of observers, and addObserver ignores an observer that is already in it. Windows are cached and opened again and again, so re-registering must not cause duplicate calls. save() notifies each observer after PlayerPrefs.Save(). It walks a copy made with ToArray(), so an observer can register or otherwise change the list from inside its callback without breaking the loop. I add no removal method. Registered windows are the long-lived cached ones, but that choice is worth revisiting if windows ever become short-lived.

Other code needs to change alongside this. COptionWindow2 has to implement the observer interface. Character select and the in-game UI manager should each register their window once when they create it, and Escape should close the character-select option window so that closing triggers a save. A test should change several options from character select, including portrait orientation, close with Escape, and check the portrait log. It should then restart and confirm that the choices remain and that orientation is applied right from startup.